The DAOs return plain List<T> results and then hand-copy them into the typed collection classes that callers expect, such as WorkOrderStatusCollection and the UserLookupN collections. Every DAO repeats this boilerplate, and it already varies from one DAO to the next. Each DAO should return its own collection and info-collection types directly, without per-DAO copying code.

Today DAOBase<T> hands out List<T> from its query helpers such as All. Each concrete DAO then builds its typed collection by hand. The status DAO calls a local ToCollection, and GetAllChoosableInfos creates a WorkOrderStatusInfoCollection and fills it itself. The collection types are probably subclasses of List<T> with a parameterless constructor, so one generic helper in the base class can do this job. It is constrained where TCollection : List<T>, new(), creates the collection and calls AddRange. A second helper does the same for infos, taking a projection Func<T, TInfo> and using Select, which is why the base needs System.Linq.

I make both helpers protected static because they use no instance state. Callers have to name the type argument explicitly, as in ToCollection<WorkOrderStatusCollection>, since inference can't work it out from the return type.

Other DAOs need reshaping to use this. The note-category store becomes a generic base class. The lockable catalogue DAOs get batch lock and unlock. UserLookupDAOBase takes its collection type as a parameter. The user-lookup DAOs build their collections through a constructor delegate, so they rely on UserLookupN collections having a constructor that takes a sequence. That still needs checking. Tests should check that the returned collection is of the exact subtype and keeps the query's order. An empty input should give an empty collection, not null.